DeepClone on RubiniCharacteristicsPresentationDescription currently leaves the copy's Values at whatever CreateDefault produced, so a cloned description silently loses its values. Separately, the equality check ignores UseDefaultLegendText, so two descriptions that differ only in that setting compare as equal. Both should be fixed so clones are faithful copies and comparisons catch every presentation difference.

Right now DeepClone copies LocationLayerKey, GroupColumnKey and LocationGroupColumnKey, and builds fresh arrays for Pens and LegendRangeStrings. The summary even says Values keeps the default from CreateDefault, which means a clone differs from its source. I want the clone to carry its own copy of Values. A plain assignment would share the array the way struct assignment already does, so I'll use Clone on the object array when Values is not null. That is a shallow copy of the elements, which I think is enough here because they are probably boxed scalars or strings. When Values is null, the default from CreateDefault stays in place. I'll also update the summary comment so it no longer says Values is left out.

The equality method compares the legend strings, ShowLegendObjectCounts and LegendColumns but skips UseDefaultLegendText, so I'll add that comparison next to the other legend flags. Tests should check three things. A clone's Values must be equal in content to the source but be a different array instance. Changing the clone's Values must not affect the source. Two descriptions that differ only in UseDefaultLegendText must compare as unequal.